The player's health bar stops changing colour when health is exactly 40% or exactly 20% of the maximum. At those values it keeps its previous colour. The bar should always show the colour for the band it is in, so players get a correct low-health or alarm warning at the boundaries.

In PlayerHealthManager, the colour logic checks healthPercent > .4f for fullHealthColor. It checks healthPercent < .4f && > .2f for lowHealthColor, and healthPercent < .2f for alarmingHealthColor. Every comparison is strict, so a value of exactly .4f or exactly .2f fails all three branches. The bar keeps whatever colour it had before. With round damage numbers these exact values are probably common, so the gap is easy to hit in play. The fix is to make the lower bands inclusive. The low band becomes <= .4f and > .2f, and the alarming band becomes <= .2f. The full-health branch stays > .4f, so exactly 40% now counts as low and exactly 20% as alarming. I could have moved the equality into the upper branches instead, but treating the boundary value as the more urgent colour seems the better warning.

The _bar.color != ... guards and the DOColor calls over 1 second stay as they are. After this change every value is covered: above .4 is full, from just above .2 up to .4 is low, and .2 or below (including zero or negative) is alarming. A test should set health to exactly 40% and exactly 20% of the maximum and check that the bar tweens to lowHealthColor and alarmingHealthColor respectively. It should also check a value just above .4 still gives fullHealthColor. Float rounding in how healthPercent is computed could still land just off a boundary, and that probably still needs a look.